The functions that size their output from the calling cell range give the two sizes returned by `Utils.GetOutputCellsCount` different, misleading names. One function calls them width and height (`w`, `h`); others call them `c` and `r`. In every case the first value sizes the first array dimension, so "width" and "c" both suggest the wrong axis. Readers have to work out which index is which before they can trust the layout logic or the comments. I want consistent names across these functions that match how the arrays are actually indexed, with no change in behaviour.

Today the moments function reads the two output sizes into `w` and `h` and derives `maxSize` and `minSize` from `w > h`. It rejects anything other than 4 by 2 or 4 by 1 in either orientation, and it allocates `CellValue[w,h]`. It then uses `w > h` again, in both the results and no-results branches, to decide whether the four statistics run along the first index. The sampling functions elsewhere read the same two outputs into `c` and `r`, allocate `CellValue[c, r]`, and fill the array with the `c` index on the outer loop. Per the comments there, these are the sizes of the first and second dimensions of the returned array. So the first value is called "width" in one place and "c" in another. Both names invite the reader to treat it as a column count when it actually indexes the leading dimension.

I'll rename these values to `rows` and `cols` everywhere, and the loop indices to `irow` and `icol`, following the usual [row, col] reading of a 2-D array. I'll also update the comments that spell out the buffer layout and the orientation checks. Another fix the code suggests is to swap the argument order so that `w` really is the second dimension. That would move values within the returned arrays and change the buffer-fill order, so I'm rejecting it. This should be a pure rename: same comparisons, same allocation order, same loop nesting.

Because behaviour must not move, the worked examples in the comments should stay numerically identical. For example, rows=2 and cols=3 still map `rca[3..5]` to `rcv[1,0..2]`. Tests should check that 4x2, 2x4, 4x1 and 1x4 output areas place labels and values exactly as before. A 3x2 area should still return "Output area must be 2x4(4x2) or 1x4(4x1)". The sampling functions should still fill row-major from the flat buffer.